When a card can no longer be extended (result -4), the station only queues the "invalid" text and reports the ExtendNotPossible error, but nothing is actually printed on the card and the card is not sent toward ejection. The customer should get the invalid notice printed on the card and then get the card back, as in the normal print path.

In the -4 branch the code calls AddText on the MarsComm printer with _vrf.TextInvalid and the InvalidText layout, logs it, and sends UdpMessageError with ExtendNotPossible. Nothing initialises the print buffer first. The text is never committed: no print area is set, no print energy, no PrintCard. _AutoState is also left unchanged, so the state machine probably never goes on to eject the card. The buffer may also still hold data from an earlier card.

I'll make this branch work like a real print job. First I call InitPrintData, then AddText. After that I add the erase area using the _PrinterMars.EraseXStart/XEnd/YStart/YEnd values, set the energy from _PrinterMars.PrintEnergy, and call PrintCard. Then I set _iRetryCount to 0 and _AutoState to 10, so the printer has time to reset its light barrier before the card is ejected. I'm assuming state 10 is the same wait-and-eject state the successful path uses, which still needs a quick check. A test should check that a -4 result prints the invalid text, still sends the UDP error, and moves on to ejection.